Several battle skills misbehave. The area attack buff judges elemental advantage against the wrong unit, so every ally gets the same turn count. Speed buffs and debuffs add the caster's weapon speed instead of the target's. Opponent units on auto heal pick no healing candidates. Cleanse removes all or none of a unit's effects instead of only its debuffs. Some delayed hits and the end screen can fail to start. A curse flag stays set across turns, and the partner chosen for an ambush can be a unit that is already ambushing. Each should act on the right unit.

These are separate slips in the skill and battle logic, and each one has a clear intended meaning. In the area attack buff, the loop walks `units` as `go`, but `getElementalAdvantage` is called with `target`. Every unit in the loop therefore gets the turn count for whichever unit was targeted. The fix is to pass `go`, so each ally is judged on its own element. That matches how `char_` is taken from `go` after the `nofTurns` line.

The two speed branches start `newSpeed` from the target's mask speed and check `target.GetComponent<Char>().GetUnit().weapon` for null. They then add `unit.weapon.cBaseEquipment.speed`, which is the caster's weapon. The result mixes two units. Worse, the null check guards the wrong weapon, so a caster with no weapon probably throws. I read the weapon speed from the same target unit the null check looks at. A cached local would read better, but the branch already repeats the `GetComponent` chain, so I follow its style and keep the change small.

For healing, the auto path builds `units` from the "Enemy" tag only when `CharType` is `CA_ENEMY`. A `CT_OPPONENT` character gets no "Enemy" list from that branch, so it probably finds nothing to heal, unless a later check for `CT_OPPONENT` that I still need to look at fills it. Opponents sit on the enemy side, so they should share that branch. The outer condition, `bAutoAttack || CharType==CA_ENEMY`, I leave alone. Whether opponents reach this code outside auto attack still needs a look.

The cleanse loop asks `GetSkillCategoryType(subTypeStr)`, which is the cleansing skill's own category. That gives one answer for every entry, so the cleanse removes all of the unit's effects or none of them. It has to ask about each `debuffEffect.skillEquipmentType` so that only effects in `SCT_DEBUFF` are removed.

Two `StartCoroutine` calls, for `ShowEndContainer_Coroutine` and `StartHit`, pass `0.0`. In C# that is a double. When a coroutine is started by name, the argument is boxed as an object. If the coroutine takes a float, as it probably does, the double does not convert and the call fails. Passing `0.0f` fixes this. I should check that both coroutine signatures really take a float.

`bCurseApplied` gets set somewhere during a turn, but nothing shown clears it. I reset it at the top of `UpdateActiveBehaviours`, so each per-turn pass starts clean and then sets it again from the active behaviours. I need to confirm the setter runs after this reset and not before it in the same turn. Otherwise the reset would erase a curse that is really in effect. Last, the ambush partner search takes the first master that is not `this`. It should also skip any master whose `bAmbushAttack` is already true, so two units don't lock onto each other. If every other master is ambushing, `chr2` stays null, and the code after the search must handle that.

Tests should check the following. Allies with different elements get different turn counts from the area attack buff. A speed buff on a target whose weapon differs from the caster's uses the target's weapon speed, and a caster with no weapon buffing an armed target does not throw. An opponent on auto heal picks enemy-tagged units. Cleanse on a unit with a buff and a debuff keeps the buff. A reflected melee hit and the ally end screen both start. The curse flag is false after a turn with no curse. The ambush partner is never a unit already ambushing.